Downloading a blob to a local file gives no progress feedback. The copy runs silently until it finishes, so for large files the caller cannot show how far along it is. Downloads should raise the same progress notifications the service already offers, so callers can display them.

Right now the download method gets a container client for `_containerName` and calls `DownloadAsync` on the blob. It then copies `data.Value.Content` into a file created at `tgtfile` using a plain `CopyToAsync`, and nobody is told about bytes as they move. The class already has an `OnProgressChanged(sender, bytes)` hook, which probably feeds the progress event callers subscribe to. The download path just never calls it.

I won't write a hand-rolled read loop here. I'll use the `CopyToAsync` overload from `SELSANEX.Services.Extensions` that takes a buffer size of 81920 and a `CopyProgressInfo`. Its `BytesTransferedChanged` event forwards `e.Processedbytes` to `OnProgressChanged`. I still need to check whether `Processedbytes` is a running total or a per-chunk count, and match whatever the upload path reports. I also need to check that the event fires for a zero-length blob. A test should download a blob of known size, larger than one buffer, and check that progress values arrive and end at the full size.